Several test classes each spell out the same long walk from starting the game through the base station, Single Player, the map marker, Start and the loading screen into Palace1. Any change to that flow means editing every copy. Tests should share one way to enter a level.

In this test file, PlayPalace1 builds a Host.Player on the Resources folder and mDataPath, starts it, places rama, and waits. It then taps SinglePlayerButton, the Palace1 marker, LevelInfoCard/StartButton and LoadingScreenWindow/CloseButton, with fixed waits, before it picks up the hero. Near-identical copies sit in the level, toy-play and vanity-closet tests. The toy-play copy also has an extra DigitalButton branch for "station off". I plan to route all of them through a shared PlayLevel(station, level) on the Engine base. It takes the station command and the marker name, so one helper covers both the rama and the arbitrary-toy callers.

The station-off branch and the separate map-to-level step (used for VanityCloset and for re-entering Palace1) belong in that base too. The old LevelTests helper asserted the VanityCloset marker was absent before Palace1. That check is lost here, so I'd restate it elsewhere, for example as a zero level-progress assertion. Existing tests should pass unchanged, and that is what pins the refactor down.